The box screen refuses to open a box unless the bag has a free slot for every die inside, and just plays the "can't buy" sound. The box should open whenever it is tapped. Separately, the box, dice and episode screens each repeat the same code to build and clear their lists of prefab buttons. That code should live in one shared place so that the screens stay consistent and are easier to change.

Today ShowBoxes destroys every entry in _boxElements by hand and then clears the list. For each box it instantiates BoxElementPrefab, names it Box1, Box2 and so on, parents it under BoxesContent, sets the child Text to the localized "<size>_box" string and wires the Button to OpenBox. OpenBox first counts the null slots in player.Bag. If there are fewer than items.Length it plays SoundManager.PlayCantBuyItemSound and returns, so the box is neither removed nor opened. Otherwise it removes the box and clears _dices with the same destroy-then-clear loop.

The dice screen has the same loops, and the episode screen has its own private CreateElement doing exactly what ShowBoxes inlines. I want one static ScreenElements class with Create, which returns the Button, and Clear, which takes the list, and I want every screen to use it. A base screen class is the other route the code suggests. I avoid it because these screens already inherit from Unity types, and two static helpers need no shared state. ShowBoxes still adds button.gameObject to _boxElements, so Clear keeps working.

Dropping the free-slot guard means OpenBox always removes the box and goes on to the dice. The edge case is a bag with fewer free slots than the box holds. I still need to check what the rest of OpenBox does with dice that don't fit, so that none are silently lost. A test should open a box with a full bag and assert that the box leaves player.Boxes. It should also assert that the screen lists end up with exactly one element per box or die after being rebuilt twice.